The tray program's test suite does not yet cover device backups or the device window. Nothing checks that a backup can be saved and restored only while a device is plugged in. Nothing checks that, once the device is gone, both restoring and saving fail and the window is notified of the failure. Nothing checks that renaming a profile in the device window is actually stored. These paths touch user data on the device and are easy to break silently. Tests should fix their current behaviour so that regressions show up.

The test class already starts the tray with a helper window (m_oWindow) that can wait for posted messages such as WM_CMNOTIFY and WM_CMCONTENTUPDATE. The stub device lives in the folder named by TestRegistry.strDevice and can be plugged from the sample folder. So I can drive BackupsRegistry and DevicesRegistry end to end without any new infrastructure. I need one test for backup and restore and one for the device window.

For the backup test, I plug the device, start, and pick the default device through GlobalManager.CheckChoiceDevice. Then I save a backup. I assert that the file exists and that it records the sample's serial "SN-0001" and profile "road 500". To show that restore really writes back, I change device.txt by appending a map line, restore, and compare with the original text. Then I delete the device folder and wait for CM_DEVCHANGE. After that, Restore must return nonzero and post DLLM_RESTORE_BACKUP_FAIL. I delete the old backup file, and a fresh Save must produce no file and post DLLM_SAVE_BACKUP_FAIL. Deleting the backup first means an existing file cannot hide a failed save.

For the rename test, I reload DevicesRegistry, open a DeviceForm on the single profile, set tbProfileName to " Car " and click btnOK through reflection. Those controls are private, and calling the form's logic directly would skip the real OK path. After the click the form should be closed or hidden. The stored name should be "car", which pins down both trimming and lowercasing. Whether lowercasing is intended is worth confirming against DeviceForm before I commit to it.

Other files need work too. The sample folder path should come from the test assembly's location, not the app domain base directory, because under some runners those differ. Main windows in other tests have to be closed by hiding the tray icon before disposing it. Mono fails at exit on a disposed tray icon that showed a balloon while visible. So a shared close helper is needed, and the updating tests should share one main window, as the program has only one.